When a character's hair is being groomed, the follow point for a touch always ends up at the bone's depth, as if the bone's plane faced straight along z. On tilted planes the follow point leaves the surface. It should lie on the bone's plane under the touch's x and y.

The code builds the plane through the bone with normal n, taking dotProduct as n·p where p is the bone position. It then subtracts n.x*p.x and n.y*p.y, using the bone's own x and y. That leaves n.z*p.z, so dividing by n.z always gives p.z. The plane's tilt drops out entirely, and the follow point gets the bone's depth no matter where the touch lands. What I want is the plane solved for z at the touch's x and y, so I subtract n.x*target.x and n.y*target.y and then divide by n.z.

That division has a degenerate case. When n.z is zero or close to it, the plane is parallel to z and there is no single z to solve for. Mathf.Approximately guards it, and in that case I keep p.z instead of dividing zero by zero as the code does today.

A test should check two things. With a tilted normal, the follow point should satisfy n·point ≈ dotProduct while keeping the touch's x and y. With n.z = 0, it should get the bone's z.